Across the resource classes, calls that pass local values to ErrorReporter, and a few other call sites such as string.Format and Tag assignments, wrap arguments in explicit (object) casts that add nothing. They clutter the catch blocks and make the error-reporting lines hard to scan. I want these calls to read plainly, with no change in what gets reported or how errors are rethrown.

In this file the catch blocks call ErrorReporter.ReportDisposeError, ReportHandlerError and ReportMethodError, casting locals such as enabled, disposing, x, y, position, height, width, targetWidth and targetHeight to object. Those are probably value types passed into a params object[] parameter, where the compiler already boxes them implicitly, so the cast is pure noise. Reference arguments such as image, bitmap and graphics are already passed without a cast. The same pattern appears in the other resource files, so I am stripping the casts everywhere rather than in one place. Every call keeps its throw afterwards.

The one thing I still need to check is overload resolution. If any ErrorReporter method has a typed overload alongside the params one, removing a cast could quietly pick a different overload. That also holds for the string.Format calls, and for any call where a lone null argument would now bind as the params array itself rather than as one element. In this file each call also passes ex and this, so the params array always has several elements. A test should force an exception in a dispose path and in a handler, then confirm the reporter gets the same argument values in the same order, and that the original exception still propagates.